The name of the persistent indestructible-object container is typed out as a string in several places: Bonus uses it when detaching a dragged bonus, and BonusZone uses it both to find and to create the container. A typo in any one copy would quietly break the lookup. One shared definition is wanted.

Right now, when a bonus sprite is first dragged out of a container whose name matches the sprite's, Bonus reparents it under the object found by GameObject.Find with a hard-coded name. BonusZone.Start finds the same object by the same literal, and BonusZone also creates it with that name and calls DontDestroyOnLoad when it is missing. The lookup only works while every copy of the string is identical. If one copy drifts, Find returns null and accessing .transform throws at drag time. I'm moving the name into a shared Const class, the same place the state names and ball drag defaults are going, so creation and lookup read from one definition.

I'm keeping GameObject.Find rather than passing BonusZone's cached reference into Bonus. That keeps this change small and leaves behaviour as it is. The constant's value has to stay exactly the old string, because the scene or other code may still depend on it. A test should create the container through BonusZone, drag a bonus out, and confirm the sprite's parent is that container.